When a FiscalNet-style receipt line gives the price in bani with a fractional part, such as "1000.0", the device is sent the wrong price. 1000.0 bani should sell at 10.0 lei, but today it does not come out that way. Fractional bani prices should convert correctly to lei.

The test rig already runs a FiscalNet "Receipt" call and checks the raw commands the device gets. It confirms, for example, that "35 0|25.65" goes out for a payment. Sale lines in the "S^name^price^qty^unit^..." form carry the price in bani. The parsing probably assumes an integer, so "1000.0" is either misread or split on the decimal point in a way that makes 100 instead of 10.0. I need to find the code that turns the FiscalNet price field into a decimal. It should parse the value invariantly as a decimal, whether or not it has a fraction, and divide by 100. String tricks such as trimming digits or moving the dot would break on inputs like this.

The regression test sends "S^PRODUS^1000.0^1000^BUC^1^1" with "P^1^1000". It should assert that the device gets exactly "31 PRODUS|1|10.0|1|||1|BUC", which pins both the value and its formatting with one decimal. Integer prices without a fraction must keep their current formatting, and the quantity field next to the price should be checked for the same issue.